The wireless-binding code in this file, along with similar handlers in the other configuration forms, is hard to read. The five combo-box handlers for binding slots each copy their arguments into throwaway locals before calling a shared helper. The helper's parameter has a terse, unclear name, `bding`. The owner-draw routine casts a display name to String, which is redundant. The aim is a readability cleanup with no change in behaviour. Bindings should be cleared, reassigned and refreshed exactly as they are today, and code that touches this area should become easier to follow and review.

Today each of `cmBAssociazione1_SelectedIndexChanged` through `cmBAssociazione5_SelectedIndexChanged` checks `refresh==false`. It then declares `int bding` set to 0, 1, 2, 3 or 4 and a `ComboBox cb` set to its own combo box, and passes both to `cmBAssociazione`. That helper returns early when `deviceSelezionato` is null. Otherwise it reads the current `EXPRS_DEV_INPUT` for that binding slot into `valore_associazione_originale`, zeroes the slot, and calls `CeckInput` with the old value and -1. Then, if the selected `KeyValueItem` has a nonzero value, it writes that value into the slot before refreshing the inputs. The comments already explain why the old value must be read before zeroing. The code around them is noisier than it needs to be.

No behaviour is broken here. The problem is readability. The locals in each handler add three lines apiece and carry no information beyond the literal index and the combo box the handler is already named after. The parameter name `bding` is unclear at first reading, and the same name appears in `pBoxClick` in another file. I'll rename it to `bindingIndex` in both places so the slot concept has one readable name across the project. In the owner-draw method, `displayName` is already used as a string elsewhere (it's assigned straight to `tb.Text`), so the `(String)` cast around it does nothing, and I'll drop it.

I considered going further and folding the five handlers into one that works out the index from `sender`. The other form already derives an index from the last character of a control's name, and a comment there warns that this only works for single-digit names. I'd rather not copy that fragile pattern. Explicit one-line handlers keep the index-to-combo mapping visible and make no assumptions about the control names or how the handlers are wired. So I'm inlining the arguments, not merging the methods.

The edge cases all sit inside the helper, and each one must survive exactly as it is. With a null `deviceSelezionato`, nothing happens. A selection of value 0 still leaves the slot at 0, so the device ends up unbound. `CeckInput` still receives the original input number after the slot has been cleared. The handlers still do nothing while `refresh` is true, so programmatic repopulation doesn't rewrite bindings. Renaming a parameter and inlining literals can't change any of this, but I'll keep the statement order in `cmBAssociazione` untouched.

The same cleanup applies in the other forms. There, `pBoxClick` gets `oldInput` and `selected` in place of `old` and `item2`. The user area and program handlers get `area`, `areaIndex` and `program` in place of `num` and `num2`. The slave-zone input code gets `inputs`/`input` in place of `xx`/`i`. Where I rename a parameter, its XML doc comment needs to follow. For tests, I want to pin down that selecting an item in each of the five combos writes its value to binding index 0 through 4 respectively. Selecting a zero-valued item should leave the slot at 0, and `CeckInput` should get the previous value. The same checks belong on `pBoxClick`, including `input_binding[value-1].enabled` being set only when `EXPRS_DEV_ENAB` is true.